On the colour-selection panel and the similar bottom panels, a press that starts off the panel can still be taken as a tap on release. The release is then compared against an older press point and may open a page by mistake. Only presses that start on the panel itself should be able to count as taps.

On mouse-down, PanelSelectColor casts a ray and records v2, clearing isScroll, only when the hit lands on the panel. On mouse-up it treats any release within 10 pixels of v2 as a tap and raycasts to open something. When a press starts elsewhere, v2 is left untouched, so it still holds the point of some earlier press on the panel. A release near that old point then opens a page even though the user never pressed the panel. The isScroll flag is already cleared on a valid press, but nothing sets it again, so it cannot tell the two cases apart.

The fix is to set isScroll to true at the start of every mouse-down and require that it be false on mouse-up before the distance check. Resetting v2 to some sentinel value would also work, but it would be less clear. The flag already exists for this purpose. The same pattern is copied across the sibling panels (PanelDownKuang, PanelDownPen, PanelDownFen, PanelDownBG, PanelDownMenu and others), so each needs the same two edits, and their comments should be updated to match. A test should check that a press off the panel followed by a release near the last panel press selects nothing, and that a normal tap on the panel still works.